The BuildDataTables methods in the DormeVan.Common.Data classes name their locals misleadingly. The CoagentPort table is held in "dtime" and its column collection in "dtimeColumns", though nothing relates to time. These should read plainly so future edits to these schemas are less confusing.

Right now BuildDataTables creates a DataTable named by COAGENTPORT_TABLE and holds it in a local called dtime. It takes its Columns collection into dtimeColumns. It then adds four string columns, COAGENTPORTID_FIELD, COAGENTID_FIELD, PORTID_FIELD and MEMO_FIELD, and registers the table with Tables.Add. The "dtime" name is probably copied from a template for some other table and never renamed. The same names recur in sibling classes such as CoagentSales, CoagentInvoiceHeader, CoagentInterface, CoagentContact and CoagentFactory, so I am renaming them all to table and columns together. The template class uses an unclear "sapcsOfTemplate", which becomes columnsOfTemplate.

This is purely a rename of method-local variables. The table name, the column names and types, their order, and the Tables.Add call all stay exactly as they are. No public surface changes, so callers are unaffected. A simple check is that building the dataset still yields a table named COAGENTPORT_TABLE with the same four string columns in the same order.